The team pitching report has two faults. In career mode, with no season chosen, its title is never set, so " for All Teams" or " for <league>" is appended to whatever text the label already has. When the report is filtered by league, dummy teams appear next to real ones. Both should be fixed: the career title should read "Team Pitching Statistics" plus the scope, and league reports should list only real teams that belong to the league. The report also has to build against the data layer now named StatChampDataLayer.

Right now the report builds its title in two steps. If seasonOid is positive, it looks up the Season through the unit of work and sets reportTitleLabel.Text to the season name followed by " Team Pitching Statistics". After that, a switch on ReportFilter always appends " for All Teams" or " for " plus the league name. When seasonOid is not positive, nothing sets the label first. The append then lands on whatever text the label got in the designer, and that is probably not a sensible title. The fix is an else branch that sets the plain "Team Pitching Statistics", so the switch always has a known base to append to. I'm keeping the append-based switch as it is, because both filter cases already depend on it.

The dummy-team leak comes from CreateLeagueFilterReport. It assigns allTeams.Criteria twice. The first assignment parses "IsDummyTeam=?" with false. The second replaces it outright with the ContainsOperator on LeagueMemberships, so the dummy exclusion never reaches the query. CreateNoFilterReport sets only the IsDummyTeam criterion, so the all-teams view is unaffected. I'll give the collection a single criterion: a GroupOperator that joins the parsed IsDummyTeam test with the membership ContainsOperator. GroupOperator defaults to And. I considered applying a filter to the collection after it loads. That would be a second, less obvious place to filter. The player batting report is getting the same fix, a notDummy operator grouped with its membership test, so doing it the same way here keeps the two reports consistent.

One detail in the membership test matters. LeagueOid and SeasonOid go inside one GroupOperator within the ContainsOperator, so a single membership row has to match both values. Two separate Contains conditions could each be satisfied by a different membership. The current code already nests them correctly, and I'm leaving that nesting alone. The league branch still compares SeasonOid with seasonOid even when no season is chosen. The batting report uses a league-only membership test in career mode, so that mismatch probably deserves its own look. It isn't part of this fix.

The rest of the file needs the rename. The data layer is now StatChampDataLayer.StatChampDataObjects, so every fully qualified reference has to move: the bindingSource1 DataSource type FieldingStatsEX, the statisticsSource list, the Season and League lookups, the Team collections, and the parameter and loop variable in FillTeamNamesPlusStatistics. These are straight renames with no change in behaviour. Any other file in the project that still refers to RendaLinDataLayer will stop compiling, so that needs a search across the whole project.

Things I'm not touching: the report still calls TeamStatisticsHelpers.GetTeamPitchingStatistics for each team, and it still fills teamNames by Oid. The switch still uses TeamBattingReport.ReportFilterTypes, which is odd in a pitching report, but it compiles and isn't in scope. teamNames.Add will throw if a team shows up twice. With a single Contains criterion that shouldn't happen, because the query returns each team at most once.

Tests should cover four cases. A league report built from data that includes a dummy team in that league, with a membership for the season, must leave that team out of teamNames and out of the statistics rows. A team whose league membership belongs to a different season must also be left out. A report with seasonOid -1 and no filter must be titled exactly "Team Pitching Statistics for All Teams". A report with a real season must still begin with the season name. All four run against an in-memory XPO data store.